Opening the achievements menu after every mission is finished breaks: the menu never reaches its "complete" state. It should show the mission set as complete with the top multiplier and no achievement slots, so players who finish everything see their end state.

Today `setAchivments` starts by fetching `MissionPresets[ActiveMission]`, before it checks `AchievementLibrary.IsComplete()`. Once every mission is done, `ActiveMission` probably points past the last preset. That lookup then fails, and nothing after it runs, neither the labels nor whatever handles the complete case. The preset is only used inside the not-complete loop. So I'll move the lookup into that branch, keeping the comment about set key and element index with it. I could clamp the index to the last preset instead, but that would fill the slots with a finished mission's achievements when none should show.

The `MissionSetInfo` and `MultiplierInfo` assignments and `Hud.AchievementsMultiplier` keep running before the `IsComplete()` check, as they do now. I still need to check that the complete path sets "Complete!!" and the top multiplier. A test should set `active_mission` to 4, open the menu, and check for "Complete!!", "x20" and that `achievement_0` is hidden.